The document view model no longer builds against the domain. It still uses names for the AGB delivery options, the mail route and the purchase document type that the domain enums do not define, so sending by mail, printing with AGB and the AGB exclusion for purchase documents are all broken. The view model needs to use the domain's actual names again, with no change in behaviour. A mail subject template that contains the salutation should also be filled in the same way as the mail body.

The code that prepares the mail draft and the print data checks several enum values. To decide whether the AGB file goes into the mail it compares `Beleg.AgbVersand` with `AgbVersand.Anhang`. For the print data it compares with `AgbVersand.Beigefuegt`. It picks the Outlook route by testing `MailVersandArt.OutlookDesktop`. In `AgbDatei` it skips documents whose `Belegart` is `Lieferschein` or `Bestellung`. The domain enums use other names. The label mapping in `Texte` gives the AGB options as `MailAnhang`, `AnBeleg` and `Ohne`. The purchase document check `IstEinkauf` compares against `Belegart.GutschriftEinkauf`. So these references point at members that do not exist, and the file does not compile.

I want to point each check at the member with the same meaning and change nothing else. `Anhang` becomes `MailAnhang`, because the label for that option reads "als Anhang an die E-Mail". `Beigefuegt` becomes `AnBeleg`, whose label says the AGB are appended as the last pages of the document. `OutlookDesktop` becomes `MailVersandArt.Outlook`. I still need to look at that enum to be sure `Outlook` is the desktop route, since the comment above the branch says the draft opens directly. For the AGB exclusion, the comment says purchase orders never carry AGB. The purchase document type is now `GutschriftEinkauf`, which is the same value `IstEinkauf` tests, so I use that one. I am deliberately not adding a compatibility alias or mapping layer. The domain names are the canonical ones, and the other files that change at the same time also just switch to them.

While I am in the mail code, I will fix the subject. The body is built by `MailVorlage.Fuellen` and receives `ansprechpartner?.Briefanrede`. The subject call receives no salutation. If a company puts `{Anrede}` into its subject template, that placeholder is probably left unfilled or blank. I will pass the same salutation to the subject call. When there is no contact person the value stays null, just as it already does for the body, so the fallback inside `Fuellen` should apply the same way to both.

A few edge cases need checking. A null XRechnung path or a null AGB path must still be dropped by `OfType<string>()`, and the change keeps that. `AgbDatei` must still return null when `AgbPfad` is empty and still warn when the file is missing. The calls use a one-argument `AgbDatei(firma)`, while the method shown takes `firma` and `beleg`. I need to confirm an overload exists so this compiles.

Tests should cover three things. A document with the mail-attachment option gets the AGB as a mail attachment but not in the print data. A document with the append option gets the reverse. A `Lieferschein` or `GutschriftEinkauf` never receives AGB. One more test should check that a subject template containing `{Anrede}` is filled with the contact person's salutation.